The console driver's startup sequence, its "wait" command and its plain key presses are written out a second time in the GameTest base class. The two copies have to agree exactly. That means installing the touch or non-touch scenes, preloading services unless the scene is a title screen, loading the scene and stepping once. They also share the frame count for a wait and the two-frame press. If one copy drifts, the tests stop exercising what the driver actually does. There should be a single definition that both use.

Right now Program's main routine does the startup inline. It calls Scenes.Install with whether the start name begins with "Mobile_". It calls StateDispatcher.Preload unless the name ends with "TitleScreen", then runs SceneManager.LoadScene and one Engine.Step. The command handler has its own inline code for "wait": it parses the seconds with the invariant culture and steps Mathf.CeilToInt(seconds / Time.deltaTime) times. For a recognised key it sets the key down, steps, releases it and steps again. GameTest's Start, Wait and Press are hand copies of these same sequences. Its doc comment even says "as the start does", so the duplication is deliberate and fragile.

I'll lift the three sequences into public static methods on Program, called Begin, Wait and Press, and have the driver call them. Begin takes the scene name and the touch flag separately, because the tests choose touch explicitly (defaulting to false) rather than inferring it from a "Mobile_" prefix. The prefix check stays at the driver's call site. Parsing also stays in the command handler, so Wait takes a float and the tests never touch strings. GameTest's three helpers become one-line forwards that keep their names and signatures, so no test changes. Hold isn't duplicated in that way, so it stays in GameTest.

Behaviour must be identical. The title-screen check remains EndsWith, not an exact match. The wait loop re-evaluates its bound against Time.deltaTime on every iteration, just as before. A press still costs exactly two steps. A test should pin that a non-title start preloads services and a title start does not. It should also pin that Press leaves the key released after two frames.